This Konzern audit document page still runs on the old page API. It looks up its controls by hand and decides Konzern mode from the current mandant itself. On every load it writes dummy documents to the database. It reports missing answers through the old error-and-validation path. It also carries its own database code for Teilbereich folders, dummy year-end records and the Auswirkungen pages. The page should behave like the pages already moved to the new framework. Missing answers should appear as open tasks on the signature, and loading the page should not touch the database.

Today `InitPage` and `LoadPage` each call `FindControls` instead of leaning on the base page. `LoadPage` asks `KonzernHelper.IsKonzernByMandant` whether the current mandant is a Konzern. If it is, it refreshes the three subsidiary selectors with `UpdateSelectionAndRights` and saves the output of `DummyDocuments.CreateKonzernJabDummyDocuments`, so every open of the page writes to the database. It then fills `SimpleDocumentSelector` from one of two resource texts. `CheckCanBeFinished` only checks while `IsDocumentEditable` is true. It records problems with `SetHasError` and returns `UIHelper.SetValidation(this, this.DocumentSignature, true)`. Below that sit `UpdateTeilbereichFolders`, `CreateJahresabschlussWithContextId`, `CreateAuswirkungenPages`, `GetKurzname` and `DeleteJapByContextId`. Three of these open their own database connections, and they create or delete folders, year-end records and documents from inside a UI page.

The other Konzern pages are being moved the same way. They call `base.InitPage()`, compute visibility with `UpdateVisibility`, and report problems through `AddOpenTask` on the signature instead of setting error state. This page has to follow suit, or it will be the one page still depending on the old helpers. So `InitPage` becomes `base.InitPage()`, then wiring every `SynRadioCheckBox.ValueChanged` to `Cb_ValueChanged` as before, then `UpdateVisibility()`. The renamed visibility method still needs a check that it exists and covers what `InitVisibility` did. `LoadPage` calls `base.LoadPage()` and gates on `WpSingleton.Instance.IsKonzernModusActive`. That keeps the Konzern decision in one place instead of recomputing it from the mandant on every page. The selectors then get `UpdateSelectedValuesOnOpen`.

I am dropping the dummy-document save and the `InitItemSource` call from `LoadPage` rather than porting them. Writing to the database as a side effect of opening a page is what I want to get rid of. The data-creation helpers go for the same reason, since that kind of work belongs outside a page class. Before deleting, I still need to confirm two things elsewhere. The Konzern dummy documents must still get created somewhere, and `SimpleDocumentSelector` must still get its items, from the base page or the markup. The public helpers `CreateJahresabschlussWithContextId`, `CreateAuswirkungenPages` and `DeleteJapByContextId` may have outside callers, so I need to search for those too. Once they are gone, the `logger` field and several using directives are probably unused and should be cleaned up.

In `CheckCanBeFinished` the gate becomes `IsEnabled` instead of `IsDocumentEditable`. The three existing rules stay as they are; only `SetHasError` becomes `AddOpenTask`, with the same `KonzernErrorResources` texts. The first rule fires when neither ninth-group option is selected. The second fires when the first group's second option and the third group's third option are both chosen. The third covers the two combinations that lead to `NotAuditedByUsedConsolidatedFinacialStatementAudited`. The return value becomes `!this.DocumentSignature.HasOpenTasks`. The `valid` value from `base.CheckCanBeFinished()` is still computed and still not part of the result, as before. Whether it should be combined is worth a look, but I am not changing that here.

The message box in `DisabledSynGroupBoxBorder_PreviewMouseDown` keeps its shape. Only the caption and content strings move from `Resource.WpDocumentPruefungAbschlusspruefung_Messages` to `StringsKo`. Both `StringsKo` keys must exist and carry the same wording.

Tests should pin down these cases:
- With Konzern mode active, loading refreshes all three selectors.
- With Konzern mode inactive, loading does not refresh them.
- In either mode, loading writes nothing to the database.
- With the page enabled and neither ninth-group option selected, finishing adds the "must not be null" open task and returns false.
- Each of the forbidden combinations adds its open task.
- With the page disabled, no task is added and the method returns true.
- A clean, enabled page returns true.